The chart and record code in this view model has accumulated noise that makes it harder to read and review. The weekly, monthly and yearly chart builders wrap every zero start value in a needless cast. The lookup for today's record assigns to a variable in the same statement that returns it. Sibling view models have the same kind of clutter. I want this file tidied so the intent of each statement is plain, with no change at all to chart contents, labels, groups or which record is returned, so later real changes are easier to spot.

This file builds three charts from practice records: a week chart keyed 0 to 6 with labels 星期日 through 星期六, a month chart with six week slots (第一周 to 第六周), and a year chart keyed 0 to 11 (一月 to 十二). Each chart seeds two dictionaries, datasSingle with GroupId 1 and a label, and datasSuspends with GroupId 2 and no label. Every seed item is created with Value = (float)0. Earlier in the file, a loop looks for the record whose Tempo - 1 equals today's DayOfWeek and returns it with return record = r, so the first match wins.

None of this is wrong, but it reads as if something subtle is happening. The cast on a literal zero makes a reader wonder whether Value has some unusual type or whether the conversion matters. It doesn't: Value is being set from a float, so it is float or a wider numeric type, and the integer literal 0 converts implicitly to any of them with the same value. The assignment inside the return makes a reader ask whether record is read again afterwards. It probably isn't, since the statement leaves the method immediately. Still, I need to confirm that record is a local and not a field or captured variable that other code reads. If it were state that outlives the call, dropping the assignment would change behaviour and I would leave it in place.

I'm considering a bigger refactor. The repeated seed blocks beg for a loop over a label array, or a small helper that fills both dictionaries. I'm not doing that here. The aim is a behaviour-neutral tidy-up that is easy to review, and rewriting the seeding logic would mix a structural change into what should be a mechanical one. The month chart also relies on all six weeks existing before trailing empty weeks are removed, and I don't want to disturb that in the same pass. So I keep each block's shape and only drop the cast, writing Value = 0.

The same kind of cleanup belongs in the neighbouring view models. Vague names get clearer ones: intl and startIndex in the row-packing loop become lineMeasures and lineStars, s1 becomes sound, kuser and user3 become user, and fullimgurl becomes fullVideoPath, since it holds a video path. Variables that are initialised and then immediately overwritten get a single declaration with the awaited or computed value. An example is the List<User> that is newed up and then replaced by the result of GetClassUser. Using directives that point at the view model's own namespace or its parent namespace are dropped. In each case I must check that the new name doesn't clash with another local in the same scope. For example, user in the progress reset loop must not shadow a variable of the same name in the enclosing method.

Edge cases to keep intact: the week chart still has exactly seven entries per series, the month chart six, and the year chart twelve. Suspend items still carry no label. If no record matches today's weekday, the method still falls through to whatever it returns after the loop, which I'm not touching. The row-packing logic must keep the same comparison, measure stars plus running total at most stars, and the same reset to the current measure's width when a row is opened.

A test should pin down that each chart's seeded series has the expected count, GroupId, labels and zero values before records are applied, and that values accumulate the same way afterwards. For the daily lookup, records whose Tempo - 1 matches today's DayOfWeek should return the first such record, and a list with no match should behave as before. For the row packing, a measure wider than the budget should still get its own row, and rows should follow measure order.